The Vcpia2 wrapper (VcertObject partial classes) does not build. Several groups of methods refer to types that no file in the project defines. Among them are the streaming CMS encrypt and decrypt string methods, the CMSINF through TSP sections, and some signed-info, large-data signing, decrypt, timestamp and PKCS#7 info methods. No job calls any of them. The library should compile cleanly, with every member the jobs use still available.

In this file the string-based CmsStrEncryptMem-style streaming method and its streaming decrypt counterpart both depend on types that nothing in the project declares. So does the large block that runs from the CMSINF Methods region to the end of the TSP methods region. The partial class therefore fails to compile. The same is true of matching blocks in the other VcertObject files. Defining stub types would mean guessing at the native layouts, and deleting the code would throw away working wrappers that may be needed later. So I'm fencing each unreachable group with `#if VCERT_FULL`. The comment will note that no job reaches it and that the README explains why. CmsStrEncryptFile, CmsStrDecryptFile and the other members the jobs use stay outside the fence and unchanged.

The fences must wrap whole members and whole #region pairs, so I'm opening before the CMSINF region and closing after the TSP region end. Otherwise the preprocessor would leave region pairs unbalanced. Elsewhere SignProxy uses a crypto-profile override flag, so the init-flags enum needs that member. Its library value isn't known, and I'm flagging that. The README needs a note on the symbol. A test should build the library without VCERT_FULL defined and check that the job entry points still resolve.